Building an endpoint with query parameters fails when a value contains spaces or reserved characters such as & or =. Those values go into the URL raw, so they corrupt the query. Values should be percent-encoded. Also, an error response whose body is the JSON literal null should still come back as a proper error, not fail.

Right now the query builder appends each key with `queryParams[key]` formatted straight into "?{0}={1}" or "&{0}={1}". A value like "a b&c=d" therefore adds a stray & and =, and the server sees extra parameters. I'll convert each value with Convert.ToString and run it through Uri.EscapeDataString. Convert.ToString turns a null value into an empty string, which keeps EscapeDataString from throwing on it. Keys stay as they are for now. A test should check that "a b&c=d" becomes "a%20b%26c%3Dd" and that the existing page/size endpoints are unchanged.

In the error path, a non-blank body goes to JsonConvert.DeserializeObject<HttpClientException>. For the body "null" that returns null and no exception, so the catch never runs and `ex` stays null. I'll fall back to a new HttpClientException with ??. A test posting to a server that answers 404 with "null" should still see NotFound in the returned status.